When a game runs in its own load context, the game's libraries can end up shared with the test process instead of being loaded fresh. Then state carries over between runs and the stubs may not see the same types as the game. Each run should load the game's own assemblies anew while still sharing the framework's.

Today `RunInContext` creates a plain collectible `AssemblyLoadContext` and hooks `Resolving`. It then loads Stubs.dll and example.dll by path. `Resolving` only fires after the default context fails to find an assembly. So when example or Stubs refers to OuchCouch, and OuchCouch is already in the default context (probably because the test project references it), the default copy wins. Its statics then survive across runs. The stubs and the host may also see different type identities. Hooking the event cannot fix this, because the default context is always asked first.

I'll subclass `AssemblyLoadContext` and override `Load`, which runs before the default context is consulted. For exactly Stubs, OuchCouch and example, it loads from `s_bin`. For anything else it returns null, so the framework stays shared. This is narrower than the old hook, which loaded any dll found in `s_bin`. Other game dependencies will now come from the default context, which still needs a look. There is also no `File.Exists` guard any more, so a missing file will throw. A test should check that two consecutive runs start from fresh OuchCouch state, and that the stubs' marks are visible to the game.